In the agenda calendar's table-building code, two local variables are both named `tmp`. One holds the title entries that match an unchecked filter. The other holds the rename items that match a header cell. The generic name hides what each list holds and makes the header logic harder to follow. Rename them so the purpose is clear, with no change in behaviour.

The first block loops over the filters whose `Checked` is false. For each one it collects the entries in `tableTitles` whose key equals the item's `ColumnName` and whose value equals its `TypeAsString`, and if any exist it removes the first. The later block, for each header cell, collects the `AgendaColumnRenameItem` filters whose `ColumnName` matches `cell.Text` and whose `TypeAsString` matches `title.Value`. If any match, it sets the cell text to the HTML-encoded `DisplayName` of the first. Both lists are called `tmp`, which says nothing about what they hold. I plan to call them `matchingTitles` and `matchingRenames`.

I am keeping this to a pure rename. The `.ToList()` followed by a count check could become `FirstOrDefault`, and removing only the first match could be questioned. Either would be a behaviour question, not a naming one, so I am leaving both alone. Both variables are scoped inside their own block, so no other reference needs updating. The new names are only declared in the two blocks I am renaming, so there should be no clash. Any test should confirm that filtered columns are still dropped and renamed headers still show the encoded display name.